The kit status identifiers in the shared status model have been renamed to a new scheme (for example InDesigning, OnConfirmation, Agreed, Obsolete, Archived, IssuedToCustomer). The time graph settings code still uses the old names, so the client no longer builds against the updated model. The settings should move to the new identifiers and still show the same Russian label for each status, with the same fallback text for an unknown id.

This method casts the numeric id to CommonKitStatus.UID and switches on it. Each case returns a Russian label, such as "В разработке" for DEVELOPMENT and "Выдан заказчику" for DELIVERED, and any other value falls through to "Статус комплекта не найден". All twelve cases use the old uppercase names, which the updated enum probably no longer defines. The labels themselves already describe the new member names closely, so I can pair each old case with its counterpart by meaning. DEVELOPMENT becomes InDesigning, APPROVEMENT becomes OnConfirmation, APPROVED becomes Agreed, PAUSED becomes Suspended, CANCELED becomes Obsolete, ON_UPDATE becomes ReDesigning, INTERNAL_CHECK and EXTERNAL_CHECK become the two Confirmation members, DIGITAL_SIGNING becomes OnDigitalSignature, ON_STORAGE becomes OnRegArchive, STORAGED becomes Archived, and DELIVERED becomes IssuedToCustomer. The strings, the cast and the default branch stay as they are.

The same rename hits CommonProjectKit.KitStatus.UID in the kit and stage items. There, Deleted becomes Obsolete and the overdue, completion and stage-completed checks move to the new members. Those async logic calls now also take CancellationToken.None. That work goes alongside this change. A test should check that each new enum member maps to its existing label, and that an id outside the enum still returns the fallback text. It should also confirm that the numeric values behind the renamed members still line up with the ids stored for kits, which still needs a look.